The generated `btp_IsAssignable` entry points in the email wrappers convert the incoming handle with `GenericMarshaler.ToNotNullInstance` without any exception handling. If that conversion throws, the exception escapes straight across the native boundary to the caller. It is never reported, and the caller gets no return code to check. The other wrapper entry points already report failures and signal them with a return value. `btp_IsAssignable` should do the same: on failure, report the exception and return -1, so callers can tell failure apart from the 1/0 assignability answer.

Today each `btp_IsAssignable(nint iarg_0)` in this file has two steps. It calls `GenericMarshaler.ToNotNullInstance` on the handle, then returns 1 if the resulting object is the wrapped type and 0 if it is not. The types covered here are `AttachmentCollection`, `AttachmentPermissionType`, `AttachmentProviderType` and `AttachmentBase`. Nothing surrounds either step. The doc comments on two of them even say so: anything thrown while unwrapping the handle goes to the caller unreported. A null handle is the likely trigger for the conversion throwing, and a bad handle probably is as well. These functions are called from the Python side, so an unhandled managed exception there is not something the caller can inspect. The fix is to turn it into a return code, as the sibling entry points presumably already do.

I wrap the body in a try block with two catches. `PyInterruptContextException` returns -1 without reporting, because it signals an interrupt the host already knows about, and reporting it again would be wrong. Every other `System.Exception` goes through `ExchangeHost.ReportException` and then returns -1. The value -1 works as the failure code because the success values are only 1 and 0, so nothing collides. I considered a quieter option: check for a zero handle first and return 0. I rejected it because it would hide the failure behind a "not assignable" answer and would miss any other cause of a throw. The is-check itself cannot throw, but keeping it inside the try costs nothing and keeps the shape the same in every file.

The doc comments that describe the missing try block become false after this, so I replace them with "A failure is reported and returns -1." The `AttachmentPermissionType` and `AttachmentProviderType` versions have no summary. I leave them without one rather than invent text. I do not touch `btp_ReInterpretObj` or the other members.

The same pattern runs through every wrapper namespace: Mime `ContentType`, Mapi `PropertyDescriptor`, `FailureItem`, `HeaderType`, `HtmlFormatOptions`, `HeadersFormattingOptions`, the Exceptions traversal types, the Activity `Record`, `GmailClient`, and more. All of them need the identical change, in whatever namespace qualification and indentation style each file uses. Native callers that treat any nonzero result as true would now misread -1 as assignable. That calling code still needs a look, so that it checks for -1 before using the result.

A test should pass a null handle and assert that the result is -1 and that an exception was reported through the host. It should also pass a valid instance of the wrapped type and assert 1, and pass an instance of an unrelated type and assert 0. If the interrupt path can be simulated, a fourth case should confirm that a `PyInterruptContextException` returns -1 without a report.